The view's helper calls have names that say the wrong thing. The teardown code seems to "run a loader" and "trigger a notifier" when it actually stops refreshing, and "configure account" really fills the settings panel. Readers get misled. Names should match behaviour, with nothing else changing.

Today the teardown path in this view calls RunLoader on marketGridView and TriggerNotifier on agentListView. Both helpers just cast their argument and call StopRefresh: one on a MarketGridControl, the other on a MarketBalanceControl. ConfigureAccount casts to a MarketPanel and calls PopulateFields with the market, account and setting. I'll rename the helpers to StopMarketGridRefresh, StopBalanceRefresh and PopulateSettingsPanel, and update their call sites. The null checks and NoInlining attributes stay as they are. Leaving the names alone and adding comments would keep the misleading names at every call site, so renaming is better.

While I'm on the settings call, I'll drop the explicit IMarketAgent cast and read this.marketAgent.Market directly. That only compiles if the field's declared type exposes Market, so I still need to check that type. If it implements Market explicitly, the cast has to stay. Behaviour must not change, so a test should confirm that closing still stops both refreshes and that the settings panel is filled with the same market, account and setting.